The HUD observation test builds its sixteen module mini-panels with placeholder states. Running modules are dark ("Off") and modules stopped by critical heat are plain "White". Neither matches what a player should see. A working module should read green with no cause, and a heat-stopped one red with an overheat cause. The fixture should model those states so the observations are checked against realistic panels.

In Hud22ObservationTests the Make helper takes an output ratio and the near and stopped flags. It sets LimitReasons to "critical-hot-stop", "hot-derating" or empty, and fills Diagnostics from the ratio. The module panels ignore all of this except stopped: every non-stopped module gets F2PanelColor.Off for both Bar and Square and F2DurabilityCause.Off, and every stopped module gets White for both with cause White. So a "normal" fixture shows blank panels, and a "stopped" one shows a colour that says nothing about heat. That disagrees with the limit reason the same fixture declares.

I am changing only the panel values, not the shape of the helper. Non-stopped modules become Green with cause None. Stopped modules become Red with cause Overheat, which matches "critical-hot-stop". BarPercent keeps its 0 for stopped and 100 otherwise. I am not deriving the colours from the ratio, because limited modules still run. Tests that compare the normal, active, limited and stopped fixtures should be rechecked. Any expectation that relied on Off or White panels probably needs updating.